Several identifiers in the SMM code are misspelled, which makes the code harder to read and to search. The bulk-import state field is called importOptionSlectedIndex, the proxy refresh method is called RefreshPoxy, and a local in the entity-type screen is called supportedEnityType. Some comments also say "objec" where they mean "object". These should be spelled correctly everywhere they appear, and behaviour must not change. This is a pure readability and maintainability cleanup.

The bulk-import user control saves its screen state in the static fields of UtilBulkImport. That state is the file name, the domain index, the import option index, the executing flag and the messages. On return, the control restores the screen from those fields, and when it starts an import it passes the import option index into ImportState. The field is declared as importOptionSlectedIndex. Renaming it to importOptionSelectedIndex is mechanical, but every reference has to move in the same change or the build breaks. In this control that means the restore line, the assignment before the import starts, and the ImportState argument. Because the field is public static, I still need to search the rest of the project for other readers.

The same cleanup renames UtilSMM.RefreshPoxy to RefreshProxy. That covers its declaration, both call sites that refresh the proxies after a settings change, and the doc comment that mentions it. Keeping a forwarding alias with the old name is not worth it, because the method is internal to this application. A global search should confirm that no other file calls it. The local supportedEnityType and the "objec" comments are only text fixes. Nothing here changes types, nullability or control flow. The check I need is that the project compiles, and optionally that bulk import still restores the selected import option when the control is reopened.